Saving through the custom save dialog breaks when the selected file type's wildcard has no dot (for example "*"), and it can append a literal wildcard such as ".*" to the filename. When no real extension is implied, the dialog should keep the user's filename unchanged.

The save path takes the first wildcard of the selected FileFilterInfo and finds a dot in it. It uses IndexOf when SupportMultiDottedExtensions is set and LastIndexOf otherwise. It then substrings from that position to get desiredExt. When the wildcard has no dot, pos is -1 and Substring throws. When the wildcard is something like "*.*" or "*.do?", the computed extension itself holds wildcard characters. If AddExtension is on and the name doesn't already end that way, that pattern is glued onto the user's filename, which produces a bogus name.

I'll treat a missing dot as an empty extension, and skip appending whenever desiredExt still contains '*' or '?'. An empty extension makes EndsWith true, so nothing is appended there either. This leaves the behaviour for ordinary patterns like "*.txt" untouched. Tests should cover the "*", "*.*" and "*.txt" filters, each with AddExtension on, plus a multi-dotted case such as "*.tar.gz".